The level selection screen reads the game clock, which follows the time scale. When the simulation runs slowed (slow motion, or a time scale left over from the previous round), the delay before input is accepted, the cursor click timestamp and the swap delay after a click all stretch or shrink with it. Menu pacing should not depend on gameplay time. Level selection should wait the configured real delays no matter the time scale, the same way character selection should.

Today LevelSelectionSystem stamps every UI timing from f.Global->Time.Time. Several places do this. The InputTime set on entry is Time plus InputActivationDelay. Update compares that same clock against InputTime before handling any input. OnPress records CursorTime. Click computes swapTime from SelectionSwapDelay. Time is the scaled game clock, so a slowed simulation makes every one of these waits longer in real terms, and nothing in a menu should be scaled like that.

The fix is to read f.Global->Time.UnscaledTime in all four places. Every stored timestamp and every comparison must use the same clock. If only the writes or only the reads switched, InputTime would be measured against a different base and input could block for a long time or not at all. CursorTime is probably read elsewhere, likely by the view for click feedback, and that reader needs a look to confirm it also uses UnscaledTime. CharacterSelectionSystem has the same pattern in its state-change timing and in UpdatePipes, so I am switching its `now` to UnscaledTime as well to keep both menus consistent. I am not adding a time scale reset on menu entry, because that would fight the slomotion and local time scale systems.

For tests, the shared Simulation system list has to include CharacterSelectionSystem so a session can be driven through character selection into level selection by commands and pad presses. A test should confirm that pipes open and accept a jump press after the prompt delay, and that the game state reaches LevelSelection. Ideally another test checks that level selection input opens after InputActivationDelay even under a non-unit time scale.